In the F&O control, picking an exchange in the cboXch dropdown sometimes resolves to the wrong market when the combo's item order differs from the broker market order. Also, with on-demand subscription, refreshing F&O tokens unsubscribes tokens that are still needed. Both should behave correctly.

Right now cboXch_SelectedIndexChanged sets _mid directly from UC.GetBrokerMktID(cboXch.SelectedIndex). That assumes the combo lists markets in exactly the broker-market order, which probably isn't always true, for example if items are filtered or sorted. I'll keep the index lookup as a fallback, then loop over UC.GetBrokerMktCount() and take the market whose UC.GetMarketName equals the selected item's text. The loop needs a null guard on SelectedItem. If nothing matches, the index-based value stays.

In the on-demand branch, the code currently adds allToken and then removes every token in _oldTokens. Any token that is in both lists gets unsubscribed right after it was requested. I'll remove only _oldTokens.Except(allToken), and still remove all of _oldTokens when allToken is null. A test should cover re-selecting an overlapping contract set and confirm the shared tokens stay subscribed.